After a capture-loop recovery, capture does not come back reliably. The recovery flushes pipes even when an earlier step has already failed. The abort flag stays set, so the restarted loop exits at once. The loop also fires image processing without waiting for it to finish. Recovery should resume streaming cleanly.

In the recovery routine, the flushInPipe call assigns to error_ unconditionally. That overwrites any failure from an earlier step, so the check just after it can report success when an earlier step actually failed. I guard the flush so it only runs while error_ is still noErr_. After that, the existing early-return check catches either failure.

Near the end of recovery, the loop is restarted only if p_CaptureLoopRunning is false. But p_AbortRecoveryInProgress is never cleared there, and the capture loop's while condition requires it to be false. So a restarted loop, or a surviving one, would probably drop out immediately. I clear the flag just before that restart decision. Inside the loop, procImage_Task returns a task that is currently discarded. readData then refills buffers while processing may still be running, so processing can overlap the next read. Waiting on each call keeps the read-and-process order strict. Tests should check that an early failure is returned unchanged, that capture resumes after recovery, and that processing never overlaps the following read.